When a MultiChooseDialog is reused (shown, cleared, refilled and shown again), cancelling the second showing should return a blank choice. It must not hand back the button picked the first time. Otherwise callers read a stale answer as the user's choice.

The dialog object outlives a single Show call. The first time, the user clicks an item on the "ts" tool strip, and that choice is probably kept on the Dialog instance. Clear and AddItem then rebuild the items but probably leave the remembered choice alone. So when the second showing is cancelled with btnCancel, Show returns the old button, whose Text is still "Primo". I still need to check exactly where the result is stored and how Cancel sets it. The fix I favour is to reset the result at the start of every Show, not only in Clear. A caller that shows the dialog twice without clearing should also get a blank answer on cancel.

The test pins down this reuse path. It answers the first showing by raising OnItemClicked on the strip's first item, then calls Clear and AddItem "Secondo", then answers the second showing by clicking btnCancel. It asserts that the returned button's Text is null or empty. That allows either a blank button or an empty string, so the exact form of "blank" stays open.